Two contact bugs need fixing. After a win, restarting the level lets the old win pad's timer finish and win the fresh level in its last frame. A hero pushed into a wall near the left edge should send the real player in mirrored, and stop taking touch.

The existing win test runs the pad's timer until Won is true and then ends. I probably need the pad's timer to stop once it has fired, or whenever GameConrtoller.Instance.ResetGame runs. Otherwise the pending count carries into the restarted level. The test should reset, step one Frame, and assert that Won is false. Stepping one frame is what exposes a timer that was one tick from firing.

For the wall, the RealPlayer path for a wall hit near the left edge still needs a look. The likely fault is that it does not place the real player on the mirrored side, or does not remove TouchMove from the hero. The new test builds a wall at -530 and a hero at -380, then drags the hero 100 to the left. It should pin down three things: the real player's y equals 1920 - 1360 within 1, its x falls between 1000 and 1130, and the hero no longer has a TouchMove.